The hand-written add/remove accessors for the `TournamentsUpdated`-style and tournament-won events use retry loops whose exit condition casts both sides to object. This double cast is redundant noise that reviewers and analyzers flag. The comparison should be simplified without changing how the lock-free subscribe and unsubscribe loops behave.

Each accessor reads the current delegate into b, builds c by combining or removing value, and calls Interlocked.CompareExchange on the backing field, _tournamentsUpdated or _tournamentWon. It loops until the returned a matches b. The exit condition casts both a and b to object, which forces a reference comparison instead of the delegate equality operator. That is the right semantics, because CompareExchange succeeds only on reference identity. If the loop used value equality, it could exit after a race where another thread swapped in an equal but distinct delegate, and the update would be lost.

Casting only one side is enough. With one operand typed as object, C# binds to the reference-equality operator on object, so the meaning stays the same. Dropping both casts is not an option, because then the delegate operator would apply. I keep the cast on b and change all four loops the same way, in the add and remove accessors of both events. Nothing else in the file needs to change. A test should subscribe and unsubscribe handlers from many threads at once, then check that every expected handler fires exactly once and none remain after removal.